The dungeon test helpers can start a run only with a fresh class and its starting kit. Every ability a hero would normally buy in the shop is missing. That means the Farmer's purchasable abilities (issue 8) cannot be exercised through their HUD buttons. Directional and targeted abilities are also hard to set up, because a test cannot easily find a straight run of empty floor from the hero, reach a cell a given distance away, or tap a map cell the way a player would. Tests need to be able to do all of this.

Today `Enter` clears the game's cached prefs and `Rules` lists, then calls `Program.Start` on a new data folder. After that it seeds `Rules._Rnd` and sets the picked class and equipment through reflection. Nothing in that sequence gives the hero an owned ability. The helpers beside it also only find a single free neighbouring side. The new ability tests need more: Pitchfork Poke, Cornucopia and Oxageddon have to be owned, and Pitch Fork and Oxageddon need enemies placed several cells out along one line.

I'll add an optional `Abilities` array as the last parameter of `Enter`, so existing callers keep working unchanged. For each ID I call `ClassManager.SetAbility`, which is what the shop leaves behind after a purchase. That beats poking fields by reflection because it follows the real ownership path. The call goes after `Program.Start`, since that resets the data folder. It also goes before the random seed is set, so any effect it has on state happens before the run's dice are fixed; I still need to check whether `SetAbility` touches the RNG at all.

Next I add three helpers. `FreeLine(Length)` walks N, S, E and W and returns the first direction with `Length` walkable, really-empty cells in a row. It throws if there is none, which matches how the existing walled-in case is handled. `Along(i, Distance)` returns the cell a given number of steps out using `GetCellFromDirection` with a distance. `TapOn` projects a cell's `Center` through `MapCamera` to a screen point and sends `tap x y` through the host, so map-cell targeting goes through the real input path.

The tests should then pin down several things. Pitch Fork damages the first enemy along the chosen line and leaves the hero in place. With no enemy in the chosen direction it is refused with its message and costs no stamina. Without stamina, its button doesn't select it. Poke shows 4–6 damage. Cornucopia heals to full and is refused without enough stamina. Oxageddon's targeting view strikes both enemies in the line.